Some of our Unity scripts carry clutter that makes them harder to read. Inherited members are written with an explicit `base.` qualifier (`base.enabled`, `base.transform`, `base.GetComponentsInChildren`), and some locals have cryptic abbreviated names like `areacol`. A related spot elsewhere has a redundant cast on `SwapScene.GetScene`. I want these cleaned up to match normal Unity style, with no change in runtime behaviour.

In `CharacterSetupStack`, `initialize` checks `base.enabled` before calling `enable()`, and `enable()` looks up the scene with `SwapScene.GetScene(base.transform)`. In `ColliderCreator.Awake`, the loop walks `base.GetComponentsInChildren<Transform>(true)` and names the added `DropAreaCollider` `areacol`. As far as I can tell, none of these classes declare their own `enabled`, `transform` or `GetComponentsInChildren`. So the `base.` prefix resolves to the same inherited Unity members an unqualified name would. It only adds noise, and it suggests an override that probably doesn't exist.

I'll drop the `base.` qualifiers and rename `areacol` to `areaCollider`, which matches the variable's type and reads clearly next to `col`. I'm leaving the existing `this.` qualifiers on fields such as `this.onlyTutorial` and `this.creatorName` alone, to keep the edit narrow. I'll make the same kind of tidy-up in `ShopLoader`, where the cast on the result of `SwapScene.GetScene(null)` is redundant. Before removing it, I need to check that `GetScene` already returns `SwapScene` there. Nothing should behave differently afterwards. The only real risk is a subclass member shadowing one of these names, so I need to confirm `CharacterSetupStack` doesn't declare `enabled` or `transform`. No new test is needed. The existing behaviour of tutorial-only setup and drop-area collider creation should simply stay the same.